A container's cached table of its children does not reliably match entries when children are added, looked up or removed by their local id, so added children can be missed and deleted ones can linger in the cache. Every path that touches the cache should use one consistent key, so the in-memory children always agree with what is stored.

Today ContainerItem keeps its children in a non-generic Hashtable held through the weak reference _wrChildren, and it keys that table with whatever item.ID evaluates to. This happens in four places: when a child is added, when a single child is deleted, inside the batched delete loop, and when children are loaded from the database through adapter.CreateSharedItem. A Hashtable compares boxed keys with the runtime type's Equals and GetHashCode. The type of item.ID is probably not exactly ItemLID; it has its own ID member, which the DELETE statement reads as item.ID.ID. Meanwhile the code that looks children up probably uses an ItemLID. If so, a key stored as one type and queried as the other will not match.

I will convert to ItemLID at each of these key sites, so the table always holds ItemLID keys. I prefer this to changing the type of the ID property or teaching the two types cross-type equality, because either of those would reach well beyond this class. All four sites have to change together: if one is missed, add and remove stop agreeing again. The existing null check on the weak-reference target stays as it is. A test should pin down the whole cycle. It adds a child and finds it by its ItemLID. It removes the child, both singly and through the batched path, and checks it is gone from the cache. It also reloads the children from the database and checks they can be found by ItemLID.